In the ship detail popup, switching to another ship or opening the new-ship view loads the ship model into the art slot without removing the model already there. Models pile up and overlap. Only the selected ship's model should be visible each time.

Right now ShipDetailPopup calls Managers.Vehicle.LoadModel(shipDef.Prefab, ArtSlot, true) in two places. One is the path that shows an existing ship from userShipData. The other is the path that fetches GetVehicle(1) and then calls RandomizeName. Neither path clears ArtSlot first. If LoadModel only instantiates under the parent, and I should confirm it doesn't clear anything itself, then each switch leaves the earlier model as a sibling. I plan to call ArtSlot.DestroyChildren() just before each load. I'd rather clear in the popup than change LoadModel, because other callers may rely on its current behaviour.

It's worth checking whether DestroyChildren destroys right away or deferred. If it's deferred, the old child survives until the end of the frame, which is probably fine for display. A test should open the popup, switch between two ships and then to the new-ship view, and assert that ArtSlot holds exactly one model each time. The existing comment about unsent name edits being lost is a separate issue that I'm leaving alone.